When a caller makes many edits to the logbook in a row, each one raises its own change notification. Listeners redraw or refresh over and over. The logbook interface should let callers hold notifications back during a batch, then raise each changed property once at the end.

Today OnPropertyChanged ignores a null or empty name, copies the handler for thread safety and invokes it straight away. So a bulk edit fires one event for every assignment, and often the same property name fires many times. The logbook interface needs a QueueEvents property, so I have to implement it here. While QueueEvents is set, OnPropertyChanged records the name and returns without raising. It adds a name only if that name is not in the list yet, so the first-seen order is kept and there are no repeats. When the flag is cleared, I copy the list, clear the original and raise each name. Copying first matters because a listener might set QueueEvents again, or change properties, while the flush is running.

I chose a plain flag over a nested begin/end counter because the interface declares a simple bool. Setting the flag to the value it already has does nothing. That means clearing it when it is already clear flushes nothing, and setting it twice does not lose anything already queued. Null and empty names are still dropped before they reach the queue. Tests should check three things: duplicate names are raised only once and in first-seen order; nothing is raised while the flag is set; and a listener that changes a property during the flush still gets its event raised right away.